QuataVan's OrdenesProd and OrdenesTrabajo do not belong to QuataVan. They hand back the core's production order object and its work orders, so QuataVan's order screens and logic are tied to the core's version of those masters. QuataVan should own these two masters itself, on the core's connection, alongside its other templates, orders and resources masters. Callers should still reach them as OrdenesProd and OrdenesTrabajo. The screens that open a new production order filtered by order type must keep working and apply that type filter.

Today __QuataVan holds only a reference to the core. Each read of OrdenesProd returns _core.Empresa.Produccion.OP, and each read of OrdenesTrabajo returns _core.Empresa.Produccion.OP.Ot. Nothing is stored. The three methods that open a new production order screen build a filter string such as TipoOrden=… and call OrdenesProd.WinPantallaNuevo(Nothing, , , filtroTipoOrden). So they depend on the core's WinPantallaNuevo, which takes the filter in its fourth position.

I want QuataVan to keep its own OrdenesProd and OrdenesTrabajo masters, built from QuataVan itself and cached in fields, next to the other masters it needs (templates, order phases, raw materials, resource times) and a shared connection on the core's database. That is a lot of new state. Rather than pile it into this already long file, I will make __QuataVan a Partial class and put the masters in a separate part. The two forwarding properties then have to go from here, or the names would be declared twice. PaletsAut, Lotes and OrdenProdPt still forward to the core, so the summary comment above them should list only those three. OrdenProdPt still reads _core.Empresa.Produccion.OP.Pt, which is unaffected.

The QuataVan production order master's WinPantallaNuevo probably takes one more optional parameter ahead of the filter, so the filter moves to fifth position. If I left the calls alone, the type filter would silently land in the wrong parameter. It might still compile and open an unfiltered screen or misbehave. I will add one more empty argument in all three calls and keep Nothing as the first argument. I should also check the rest of this file and other callers for anything that used OrdenesProd or OrdenesTrabajo as the core's types, such as the Pt or Ot members reached through them, since the returned types change.

A test should open each of the three new-order screens with and without a type. With a type, the screen shows only orders of that TipoOrden. Without one, nothing is filtered. It should also check that OrdenesProd and OrdenesTrabajo return the same instance on repeated reads.